Building the project gives compiler warnings about exception variables that are declared in catch blocks but never used, in the rate-loading and rate-conversion code. The noise hides warnings that matter. These catches should compile cleanly and behave exactly as they do now.

Three catch blocks in this file declare an exception variable, `Ex`, and never read it. The first two are in the loading code, where a read error, or an index past the 61 slots of `rAtes`, ends loading. In the first one, slots already filled are kept. The second one just closes `SR`. The third wraps `Convert.ToDouble(rAtes[y])` and falls back to `RAte = 0.00`. Because the variable is unused, the compiler warns on each of them. The fix is to drop the name and keep `catch (Exception)`, so every handler body and every exception it catches stays the same.

I could narrow the catches to specific types such as FormatException or IndexOutOfRangeException. But the comments rely on broad catching to end loading on any failure, so narrowing would change behaviour, and that is out of scope here. The same kind of tidying is going on in other files, such as simplifying DateTime and OleDbCommand declarations. No test is really needed. A clean build without these warnings, and rates loading the same as before, is enough.